Two sound problems in the audio helper. A container set to "do not repeat last clip" hangs the game when its clip list holds only one distinct clip, for example a single clip or the same clip entered twice. The second play freezes everything. Separately, a sound whose priority is not above zero never plays on a silent source unless retrigger is enabled, so low-priority sounds go missing for no audible reason. Wanted: the single-clip case simply repeats that clip, and any sound may start on an idle source. Higher-priority playback must still not be interrupted by lower-priority sounds.

When doNotRepeatLastClip is set, the clip picker rerolls at random while the pick equals getLastPlayedClip(). The comment already admits this only ends with at least two distinct clips. If m_audioClips holds one clip, or several entries that are all the same clip, no reroll can ever differ, and the loop spins forever on the main thread. The play gate has a related gap. It lets a sound through on a strictly higher priority, on equal priority with enableRetrigger, or on the same container with samePriorityInterrupt. getCurrentVoicePriority() reports 0 once the source stops, so a sound with priority 0 or below fails the strict comparison even though nothing is playing.

For the loop, I'll keep rerolling only while the pick matches the last clip and the array still holds some clip that differs from the current pick. That keeps the no-repeat behaviour whenever it can be met and otherwise accepts the repeat. Checking numClips > 1 looks simpler, but it still hangs on an array of duplicate entries, so the check has to compare actual clip identity. Building a filtered list and picking from it would also work, but it is a larger change for the same result. The check uses Any, so I need to confirm the file imports System.Linq. Scanning the array on each iteration is fine for arrays this small. Null entries compare like any other value, which seems acceptable.

For the gate, I'll add an explicit "source not playing" test at the front of both play paths, since the same condition appears twice. I could instead make getCurrentVoicePriority() return something below every priority when idle, but other callers may rely on the 0 reset, and an explicit idle check says what it means. Because the idle test comes first, the reset inside getCurrentVoicePriority() is skipped in that case. Playing probably sets m_currentVoicePriority again, but that still needs a look. I'll also update the getCurrentVoicePriority comment so it no longer promises that only positive priorities can then play. The boulder script's volume handling changes in the same effort, but it is independent of this.

Tests should cover these cases. A one-clip container with doNotRepeatLastClip returns that clip twice without hanging. An array of duplicates behaves the same way. Two distinct clips never repeat back to back. A priority-0 sound plays on an idle source. A lower-priority sound is still blocked while a higher-priority one plays. Retrigger and samePriorityInterrupt behave as before on a busy source.